The code across the database layout and access libraries is full of casts that do nothing: values are cast to the type they already have, or up to a base class or `object` they already convert to implicitly. This is clutter. It hides where a real conversion happens and trips up readers and analyzers. Remove these no-op casts throughout, with behaviour staying exactly the same, so the casts that are left are the ones that matter.

In this file, the XML schema layout code casts `XmlIntegralTypeAttributes[i].Type` to `IntegralTypeInfo` before calling `IntersectCompatible`, and to `ObjectTypeInfo` before calling `AnyLessThan` and `AnyGreaterThan` against the data type's native min and max limits. When it loops over schema types, it also writes `(string)stype.Name`. I believe the `Type` member of those attribute entries is already declared as a type that exposes those methods, and that `stype.Name` is already a string, so all of these casts are no-ops. The project build will confirm that when I drop them. The cause of the clutter is probably casts that outlived an older, looser typing of these members.

The other option would be to keep the casts as documentation. I decline that, because an upcast that cannot fail tells the reader nothing. It also makes a real narrowing cast, such as `(OrderedContinuousTypeInfo)t` in the DateTime branch, harder to spot. I leave that cast and the `t is DateTimeTypeInfo` check alone. One edge case matters: if `Type` were declared as a base type and `IntersectCompatible` or `AnyLessThan` were overridden or hidden with `new`, dropping the cast could bind to a different method. I need to check that the declared type resolves to the same overload before I treat the change as pure cleanup.

The same sweep runs through the DBI, DBAccess and TypeInfo libraries: redundant `(NamedObject)` casts before `.Name`, `(object)value` on boxing, `(Boolean)` on bools, and literal casts like `(uint)uint.MaxValue`. No test needs new behaviour here. Existing schema-import and layout tests should pass unchanged, especially the integral facet intersection and the min/max clamping paths.